Lua protocol packets decode single-byte fields wrongly when the channel is set to big-endian: a byte or sbyte field read back as the wrong number. Binary fields sent from Lua tables also fail to serialize. Both should round-trip correctly so Lua can use these field types.

In the big-endian case, readByte and readSByte widen the single byte to a short and pass it through IPAddress.NetworkToHostOrder. A one-byte value has no byte order, so this swap moves the byte into the high half of the short. For example, 1 becomes 256 instead of 1. Signed values are also mangled, except special cases such as -1. Endianness only matters for multi-byte reads, so I return the value directly in both branches. The readBufferIndex advance stays as it is. The multi-byte readers keep their conversion.

On the write side, the "binary" case casts `source` straight to byte[]. The value coming from the Lua table is probably not a byte[] at that point, so the cast fails. I fetch the field through data.GetTable<byte[]>(prop.name) so the table converts the value itself.

Tests should cover two things. First, byte and sbyte fields, including a negative sbyte, should read back unchanged with isLittleEndian false. Second, a Lua packet with a binary field should write exactly its bytes.